Validate for web currently fails, or reports problems, on workbooks whose query axes hold only one hierarchy. Such axes are still treated as a cross product because that is the default. A plain table, alone or alongside a second table, should pass as valid for the web. Only axes that really combine several hierarchies should count as cross products.

Today the axis class has a serialized attribute `crossproduct` that defaults to true. It answers "are the tuples a cross product?" even when the axis has a single hierarchy, where a cross product and a plain list of members are the same thing. Code that reads `crossproduct` probably takes the cross-product path for ordinary one-hierarchy axes, and that is most likely what trips the web validation on a simple table. I want the stored user choice kept exactly as it is in XML. So I rename the field to `crossproductChosen` and keep the attribute name "crossproduct", which means existing workbooks still load. I then add a computed, XmlIgnore'd `crossproduct` that is true only when the choice is set and `_hierarchies.Length > 1`.

Keeping the old name for the computed property means callers get the corrected meaning without edits. Anything that assigns `crossproduct` will no longer compile, though, and has to move to `crossproductChosen`, so I need to review every writer. A test should log on with a table, run Validate for web, then add a second table and run it again, expecting "The workbook is valid for the web." both times.